The quest-rewards job test goes from the story reward straight to the achievement tab, so it never checks the missions page. I want the test to also open the missions page from the town's slide menu. It should confirm that the first slot shows the account's first mission, with its condition description, so regressions in how missions are served or shown get caught.

Today QuestRewardsTakenMoveTheStoryAndTheAchievementOn takes the story quest reward, taps the reward list's confirm listener and goes back. It then opens the quest page's achievement tab. The missions page is never reached, so nothing checks that the server's QuestMissionDataMap reaches the client. I'll add a step right after the story reward. It goes back once more to leave the story page, taps SlideMenu/ScenarioListener with TapWhenShown, and waits for Page_Quest_Mission to be on top. It then reads the UIQuestMissionBundleData in the first recycling slot.

The slot's TableId should equal the first key of account.QuestMissionDataMap. I read that under lock(account), as the story assertions above do, because the server may touch the account at the same time. "First" probably depends on the map's ordering matching the order the client lists slots in, so that assumption still needs a look. I also assert that the QuestConditionDescription child exists. That shows the mission is displayed with its condition, meaning its condition stage is cleared. Afterwards the test goes back, so the achievement part starts from the same place as before. The header comment also needs to mention the missions page.